Starting a team boss run from the battle activities panel does not yet lead anywhere playable. A player at level 30 can create a team and press into the map, but the run should then take the team into the boss's map (2201) after the countdown, fight that boss as given in the map table, and end in the combat settlement. There the gold reward is credited and a reward card can be flipped for an item. The whole loop has to work end to end and throw no exceptions.

The existing end-to-end tests in this class drive the UI through helpers like TapWhenShown, Until, Shown and Text, and check state through CGameWorld. The team flow already gets as far as creating a team and showing the leader's name in the first role slot. What is missing is everything after pressing intoMap. The countdown has to move the team into the boss map, and the server side has to run that fight against the boss listed for map 2201. The result then has to feed into the same combatsettlement screen that other battles use, with its cards. I'd rather reuse that settlement flow than build a team-only reward screen, so the card and backCity paths stay the same. The server and map-table parts are in other files, and I still need to check how the team entry hands off to the map loader.

The test should pin down four things. First, the map id reaches 2201, so the countdown really transitions. Second, the settlement shows with card0. Third, gold rises by exactly 800 at settlement time, before any card is clicked. Fourth, clicking card0 raises the combined backpack count of items 1002, 1004, 1005 and 20016, since the card draw is random among those. Summing across the pool keeps the test deterministic. Waiting for backCity before checking makes sure the reward has been applied. FrameLoop.Exceptions should stay empty. Setting NewRoleLevel to 30 keeps the level gate out of the way.